The repair path check in ClientRepair only works with Windows backslash separators. When the launcher's repair runs on a host whose separator is '/', such as the new repair-data tests, files probably resolve outside the real game folder. Resolution should work with the host's separator and still reject sibling folders.

Today the resolver builds baseRoot by trimming '\' from Path.GetFullPath(root) and appending '\'. On Windows that holds, because GetFullPath normalises to backslashes. Where the separator is '/', '\' is an ordinary file-name character. baseRoot then ends in a stray "game\" segment, and Path.Combine adds '/' after it. The result probably starts with baseRoot, so the StartsWith check passes, but it points into a directory literally named with a backslash. Repairs would then write to the wrong place. The new RepairDataTests exercise Ensure and FindMismatches against a temp game folder, so this needs to be correct.

I'll use Path.DirectorySeparatorChar both for the trim and for the appended suffix. That keeps Windows behaviour identical. I won't drop the trailing separator, because it is what stops "C:\Game2" from matching "C:\Game". The relative-path validation already splits on both '/' and '\', so it stays as is. Tests should confirm that repaired files land directly under the root, and that an escaping or sibling path still throws.